On device types 49 and 50, the Start button on the auto buffer calibration page starts a PV zero calibration instead of an auto buffer calibration. The user therefore never gets the auto buffer sequence, and the device runs the wrong calibration mode. Start on that page should put these devices into the auto buffer calibration and lead to its first step. Device type 51 should keep its zero calibration.

AutoBufferSetup is the start page for the PV zero calibration on device type 51. The view also shows it for the auto buffer calibration on other device types. Its Start handler always calls StartCalibration with "DTM_PV_ZERO_CAL" and ZERO_CAL_MODE 6, and goes on to "AutoBuffCal_RAC", with "AutoBuffCal_NoSecSeq_ZC" as the busy page. So on types 49 and 50 the device gets zero mode and the user skips straight to the release page. I am branching on DeviceInfo.DeviceProperty.nDeviceType. Type 51 keeps its current call. Every other type starts "DTM_PERFORM_AUTO_BUFF_CAL" with mode 2 and goes to "AutoBuffSeq1". I am keeping the shared StartCalibration path rather than writing the mode by hand, because it probably already handles the busy-device check. For that case I pass null as the busy page. The intent is that the user is told and nothing is written, but how StartCalibration treats a null busy page still needs a look.

Other pages have to match. The hold-current page must go on to "AutoBuffSeq2" when StartPage is the auto buffer calibration. Step 8 must release the held output, with fixedOutputValue set to 0, and then show "AutoBuffCal_RAC". A test on type 49 should pin down several things: calibrationMode becomes 2, the page sequence runs from Seq1 through the three Seq7 variants to RAC, the output is held and then released to 0, and a busy device has nothing written to it.